In live duels the points for a correct answer drift. They are measured when scoring runs and not at the moment the player taps, so a slow frame or a delayed evaluation changes the score. Also, the displayed round number is derived wrongly from the number of answered questions. Points should reflect the actual answer time, and the round should match the question count per round.

Right now the score for a correct answer (my_answer == 1) is computed from Time.time minus save_timerZeitbalken and antwort_zeit, scaled at 4 ms per point. Time.time is read whenever this scoring code runs, which can be well after the tap. There is already a time_click_answer value, which probably holds the tap moment. I'll use it so the score depends only on when the player answered. Its assignment on every answer path, including timeouts, still needs a look. The Mathf.Abs and the +1 minimum stay unchanged.

Get_Runde divides the answered count by anz_runden, which is the number of rounds and not the questions per round. It should divide by fragen_pro_runde. The -1 "not started" case still returns 0. Tests should pin that the faster player scores higher per question, and that the round results line up with three questions per round through to the finale.